When the app's invoice print type is set to the 80mm thermal bill, opening an invoice from the invoice list through "Print / Export / Email" should show a preview of the bill. Pressing Print should then ask the user to set up a bill printer when none is configured. Today this path has no test coverage, so a break here would go unnoticed.

The invoice tests already drive the real forms. They open an invoice with a new item and save it, then go to the invoice list through the dashboard menu. The list is searched by keyword, waiting for LoadGridWorker, and a row can be clicked. Nothing yet exercises the path where AppSettings.PrintInvType is "80mm". In that case the preview has to render the thermal layout, and printing needs a configured bill printer. I want a test that saves an invoice, switches the setting, and finds the invoice in InvoiceListForm. It selects the row by setting CurrentCell and raising OnCellClick, since a real click needs a visible window. Then it triggers PrintExportEmailMenuItem.

The test asserts that InvoicePrintPreview.PdfViewer has at least one page, so the bill actually renders. After pressing PrintButton and pumping the dialogs, it asserts that a shown message contains "configure printer for bill". The test box has no bill printer set, so this message is the expected result rather than a real print. PrintInvType is a shared setting. I read its value first and put it back in Finally, along with CloseForms, so other tests are not affected. Whether the preview and print code already behave this way still needs a check in those forms.